In the txtJE21_TextChanged handler, the value parsed from txtJE21 is held in a one-letter local, d. This makes the bracket logic that fills txtJE22 and txtJE23 harder to read and check against the source field. The variable should have a descriptive name, and the handler's behaviour must stay exactly the same.

The handler turns txtJE21.Text into a Double. An empty string counts as "0.00". It then walks a chain of thresholds: at or below 0.5 it sets txtJE22 to "0.30" and txtJE23 to "0.00", at or below 1 it sets "0.40" and "0.05", at or below 2 it sets "0.50" and "0.15", and further branches probably continue in the same pattern. The local is just d, which says nothing about which field it came from. In a form with many JE-numbered boxes, that makes it easy to confuse one with another when reading or editing.

I'll rename it to je21, after the control it is read from, and use that name in every comparison in the chain. It is a pure rename. The parsing, the empty-text default, the <= bounds and the assigned strings all stay the same. Any remaining branches further down that reference d need the same rename, or the code won't compile. A quick check that the boundaries 0.5, 1 and 2 still give the same outputs is enough to confirm nothing shifted.